The abstract colour-space base class is called `ColorSpace2`. The trailing "2" tells readers nothing and makes the hierarchy harder to follow. We want it to carry a plain, meaningful name everywhere it appears. Behaviour should stay exactly as it is.

Today the graphics-state holder in this file keeps `fillColorSpace` and `strokeColorSpace` as `ColorSpace2`. Its four accessors, `GetFillColorSpace`, `SetFillColorSpace`, `GetStrokeColorSpace` and `SetStrokeColorSpace`, take and return that type. The abstract partial class in `Annotations` is the base for every concrete colour space: device, calibrated gray and RGB, Lab, ICC, indexed, separation and pattern. It also exposes the static `Create` factory. The "2" suffix is unclear in meaning, and I want the base type simply named `ColorSpace`. I could leave the class alone and add an alias, but that keeps two names around. A straight rename of the class, its constructor and every reference is cleaner.

This is purely a rename. In this file only the field and accessor signatures change, and the bodies stay as they are. Other files also change. The cloning code casts the getter results. Subclasses declare the base. `IndexedColorSpace` and `PatternColorSpace` call `Create`. The other partial parts of the class may carry the old name too, so I will search the whole project for any leftover `ColorSpace2`. I also need to check that the new `ColorSpace` name does not clash with any existing type in the relevant namespaces. A successful build is the main check. I also want the existing rendering tests to still pass unchanged.